When the phone is offline, tapping Gerar opens the offline code page, but that page never produces a code. Its countdown never advances, and its own Gerar only acts when there is internet. Offline users should be able to wait out the countdown, tap Gerar and get a valid code.

The constructor sets up the layout and hides the navigation bar, but it never starts anything that drives the page. OnTimer exists but nothing schedules it, so the countdown probably never runs out and Gerar never comes back on. The generate handler also has its test backwards. It resets circularProgressControl.Progress, recolours BtnGenerateTotp and computes the code only when Connectivity.NetworkAccess equals NetworkAccess.Internet. That is the one case this page is not meant for. The fix is to start the existing OnTimer with Device.StartTimer at 0.02 seconds from the constructor, and to flip the comparison to != so the offline branch does the work. I would rather reuse OnTimer than add a second ticking mechanism.

I still need to check that OnTimer keeps returning true while the page is alive, and what it does once the page is popped. A test should go offline, tap Gerar and land on OtpCodeOffline. It should then wait past the countdown of about a minute, tap the page's own Gerar, and assert that the shown code is one of the offline codes.